Across the WordsBrowser code there are leftover LINQ and expression shapes that do nothing. Examples are pass-through projections, temporaries that are built and then returned at once, and redundant conversions. They make the code harder to read. I want them simplified with no change in behaviour.

In this file, the method that builds the plugin-name tuples first projects each `pln` into an anonymous object `{ pln, plnName = pln }`. It then reads both fields back, and both hold the same string. I can build the `Tuple<string, Tuple<SiteLink, int>>` straight from `pln` and call `GetSiteLinkByPluginName(pln)` directly. I keep `ToList()` so that each lookup still runs once, eagerly, and a missing plugin still throws at that point. The dictionary method assigns the `ToDictionary` result to `result` only to return it, so I return the expression directly. It still throws on a duplicate `PluginName` and still builds fresh `SiteLink` objects.

The same cleanup applies elsewhere. There are `.Select(grouping => grouping)` calls after `GroupBy`, `.Name.ToString()` on a string, `Cast<Exception>()` on `InnerExceptions`, and an unneeded `(short)` cast. A test should check that the tuple order and the dictionary contents stay the same, and that the exceptions are thrown where they were before.